In the text editor parameters form, the "restore defaults" button for expansions does nothing when the fraction expansion type (item ID 9) is selected. The controls are reloaded, but the values stay as they were. Restoring defaults should work for fractions the same way it works for every other expansion type.

Today cbtRozwinieciaPrzywrocDomyslne_Click switches on cmbRozwiniecieTyp.aapSelectedItemID and calls aafClear on the matching collection. There is no branch for 9, so it falls through without resetting anything, and the comment even gives 9 as the example of an unlisted ID. The fix is to add a Case 9 that calls aapRozwiniecieUlamek.aafClear(), next to the Case 8 for aapRozwiniecieNrDzialki. The comment keeps its general point but drops the now-wrong example. A default branch that resets everything would be the wrong tool, because each ID maps to its own collection.

Clearing only helps if aafClear restores meaningful values. In clsEdytorTekstowParametryRozwiniecia, the per-type setup also copies each attribute's atrWartosc into atrWartoscDomyslna, covering Przypadek, Format, the prefixes, separators, Par1/Par2 and the suffixes. Because of that, aafClear and aafGetParametr with blnDomyslne return the type-specific defaults. A test should edit a fraction expansion, press restore, and check that the values match the type's initial ones.